The meteo refresh check in the MeteoControl timer logic uses DateTime.Compare(...) < 0 to test whether the update interval has passed. It reads awkwardly, so the condition is hard to verify at a glance. It should be written as a plain comparison, with the same refresh behaviour.

The current guard calls DateTime.Compare(DateCheck.AddMinutes(MTimeInterval), DateAndTime.Now) < 0. It starts Background_Meteo.RunWorkerAsync() only when three things hold: the last check plus the interval is strictly earlier than now, TestGPS is false, and the worker is not busy. The Compare-then-less-than-zero form is correct, but the reader has to decode what a negative return means. DateTime's own less-than operator expresses the same thing directly.

I'm replacing it with DateCheck.AddMinutes(MTimeInterval) < DateAndTime.Now. For DateTime, operator < and Compare(...) < 0 both compare Ticks and ignore Kind, so the two are equivalent. The edge case of exact equality still does not fire, because both are strict. The TestGPS and IsBusy conditions stay as they are, and nothing else needs to change. A test should confirm that the worker starts once the interval has elapsed, and does not start when the time is exactly at the interval boundary or before it.